In the Windows crash reporter, the method that gathers recent Event Log entries for Vintagestory.exe builds its result in a local variable called `log2`. That name says nothing about what it holds. Give it a descriptive name so the method is easier to read, and keep its behaviour exactly the same.

Right now the method reverses the entries and takes up to three of them, the newest according to the comment. It projects each one to TimeGenerated, Site, Source and Message. If any remain, it joins them with a dashed separator and puts a header in front that names Vintagestory.exe and the count. Otherwise `log2` stays null and null is returned, and the comment there already says so. The name `log2` suggests a second log or a version number, and it hides that this is the Event Log text. I'll rename it to `eventLogText`. That fits beside `crashLog`, which holds only the joined entries.

This is purely a local rename. The signature, the null return and the format string all stay as they are, so callers need no change. The only thing to check is that every reference gets renamed, including the final return. A test, if there is one, should keep asserting null when no entries match and should check the header and separator text.